Callers of the bool-flag HandleException overload are having exceptions rethrown, or are getting errors they did not expect. Across the codebase that flag means "mute UI" or "log this external error", not "rethrow". This overload should log and return quietly, and the first overload should tell callers whether to rethrow, so it can be used in expressions.

The overload HandleException(Exception, bool rethrow, ...) currently passes its flag straight into Handle as the rethrow argument. Callers use that bool positionally to mean "don't bother the UI" or "this external failure needs logging", so passing true makes Handle rethrow. That probably surfaces as unexpected exceptions right after the handler has already logged them. The callers also show their own message after the call. The fix is to rename the parameter to muteUI and always pass false for rethrow to Handle, keeping the log source and detail resolution as it is. I'd rather fix the meaning at this one point than edit every call site. I keep the separate rethrow/showError overload for callers that really want those flags.

I'm also changing the first overload from void to bool, always returning false. That way it can serve as an exception-filter style check ("should rethrow?"). Existing statement calls still compile. I still need to look at whether any caller passes the flag by name as rethrow:, since the rename would break that. A test should pin down that calling with true logs and does not throw, and that the first overload returns false.